In the ship-editing code, the local variable named `shipId` does not hold a ship id. It holds the model index looked up from `ownShipsModel[editId]`, and `editId` is the actual ship being edited. The two names sit side by side, so the block is easy to misread, especially where the model is cycled to a different shape and reverted when it doesn't fit. The variable should get a name that doesn't suggest it is an id. Editing behaviour must stay exactly the same.

When a ship is being edited (`editId` from 0 to 9), the code reads `ownShipsModel[editId]` into a local called `shipId`. It uses that value to index `ownShips` and derive `shipX`, `shipZ` and the rotation, normalised into 0–3. In the shape-change branch it then does the following:
- It parks that model at height 1000.
- It picks the next model index: 10 or 11 go down by 3, 7 or 8 go up by 3, 9 becomes 12, and anything above 11 goes up by 1, wrapping from 16 back to 9.
- If `okPos` is false, it restores the saved value.

The logic is fine. The problem is only the name. `shipId` reads as a ship identifier next to `editId`, when it is really a model index into `ownShips`. That makes the saved-value-then-revert pattern look wrong at a glance.

I'm keeping this a pure rename to `ship` rather than restructuring the model-cycling arithmetic. Touching the numbers would risk changing which shapes ships cycle through. Every use inside this block has to move together:
- the three transform reads,
- the off-board parking,
- the four branch conditions,
- the revert assignment.

If I miss one and a field or outer variable also called `shipId` exists, the code could silently bind to the wrong thing. I still need to check whether any other `shipId` is in scope, and whether a `ship` is already declared anywhere that would clash.

No other code changes. A test, or a manual check, should confirm behaviour is identical:
- cycling shapes from each model index gives the same successor as before,
- a shape that doesn't fit reverts to the original model and position,
- the previously shown model is parked off-board.